The renderer's test suite barely covers anything beyond basic colour spaces and fills. Text placement, embedded and inline images, masks, rotated pages, form XObjects, one-bit output, drawing onto a caller's Graphics, multipage TIFF export, the PageRenderingError event, annotation appearances and printing through Print all lack tests. A regression in any of them would go unnoticed. I want tests that pin each of these behaviours to concrete pixels or reported values. They should be loose enough to survive font and JPEG differences between machines, and strict enough to catch misplacement, wrong orientation or missing content.

The tests already build small PDFs in memory with helpers such as PagePdf, StreamObject, Latin1 and Zlib, render them, and check single pixels with At and AssertColor. That style works well for flat fills. Text is different, because glyph rasterisation varies with the installed fonts. For text I will count ink in a rectangle with the Ink helper rather than demand exact colours. For text, the questions are only "is something here" and "is this gap empty". For the JPEG case I accept a tolerance, roughly red, instead of an exact colour.

For text I choose values that make the geometry easy to check. A TrueType font with every width 1000 puts the second glyph one em, 20 pt, after the first. A -1000 adjustment in TJ moves the next glyph a further em. TD with a negative y sets the leading that T* then uses. A Type0 font with Identity-H needs its code mapped through ToUnicode. Rendering mode 3 must leave the area empty. Building the 95 widths needs a Select, so the file needs System.Linq.

The image test covers DCTDecode, a Flate RGB image whose first row must land at the top, an Indexed image at 2 bits a sample, and an inline image with /AHx. It also covers a stencil mask painted in the current fill colour and an image with an SMask. The rotated-page test checks several things at once. /Rotate 90 on a 200 by 100 MediaBox must give a 100 by 200 bitmap with the page's lower-left corner at the top left. A form's /Matrix must shift it, and its /BBox must clip it.

The remaining public calls each get a direct check. GetBWPageImage must return Format1bppIndexed, with red turning black and 0.9 grey turning white. RenderPage takes its offset in device pixels, and the bitmap is set to 96 dpi. A square at 10 to 50 pt on a 200 pt tall page should therefore cover about 13 to 67 px from the corner at (48, 24). GetPageImagesAsMultipageTiff must give a stream that GDI+ reads back as TIFF at the page width.

PageRenderingError needs content that is broken in a known way. "10 10 re" has two operands instead of four, so exactly one ContentStreamError should be reported for page 0, with "re" in the message, and the red square after it should still render. Setting Cancel must stop the page before that square is drawn. For annotations, /F 4 (print) must draw the appearance stretched over /Rect, and /F 2 (hidden) must not draw. Passing Page | Annotations to GetPageImage must leave the Widget out. Printing goes through the CUPS queue PDF008 that .ci/run sets up. The job is printed to a file as PostScript and rasterised with Ghostscript. PrintRanges "2" must send only the second page, so the result is red rather than blue and the job reads %%Pages: 1. PrintProgress reports page numbers from 1, while the error event's PageNumber is 0-based, and the tests should fix both conventions.

The printing test uses Process and ProcessStartInfo. The error test uses List. I still need to check that System.Diagnostics and System.Collections.Generic are imported in this file, and that Ink, BuildPdf, Write and folder exist with the signatures I assume. Nothing in the production code changes. If a test fails, it points to a renderer defect, not to the test.